The machine select page's QR-scan alerts ("machine with this address could not be found" and "unable to parse IP address") must keep showing the localized MachineSelectResources texts. As the shared connection types move into the Torvavel.MCUConnect namespaces, the short name Resources in this page may no longer bind to those strings, which breaks the build. The alerts should behave exactly as before.

In the QR-scan handler, both DisplayAlert calls use the short form Resources.MachineSelectResources for the title, the message and the button. The first alert formats AMachineWithTheAddress0CloudNotBeFound with qrScan. The second, in the FormatException handler, shows UnalbeToParseIPAddress. The short form only works as long as C# lookup from inside Torvavel.MCUConnect.UI finds the Resources namespace. This page type probably also has an inherited Resources member, and other names are being added around Torvavel.MCUConnect. So the short form is fragile at best, and it may now bind to the wrong thing.

I'll write the full Torvavel.MCUConnect.Resources.MachineSelectResources path at all six uses instead. I could add a using alias or rename something, but an alias adds indirection for two call sites, and renaming resource classes ripples far wider. The string keys, the format argument and the control flow stay the same. Other files that use a bare Resources.* from inside a UI namespace probably need the same check. A build, plus a check that both alerts still show the localized texts, is what should pin this down.